When a new event starts inside an existing event, the comments are split between the two pieces wrongly. The new event gets none of the comments, and the earlier piece keeps them all. Each comment should stay with the piece whose time it falls in.

Today, when the existing event is split at a new start, the comments list is divided at existingStartTime. Comments are presumably timed at or after the existing start. So the filter for newEvent.Comment (DecimalHour before existingStartTime) is normally empty. The local comment, which probably becomes the text of the piece before the new start, collects every comment. The comparison uses the wrong boundary and has the two sides the wrong way round.

The boundary that matters is newStartTime, the point where the pieces meet. Comments at or after it belong to newEvent, and those before it belong to the earlier piece. A comment exactly at newStartTime goes to the new event. When comments is Nothing, nothing changes: comment stays e.Comment. A test should use 08:00–12:00 split at 10:00, with comments at 9, 10 and 11. It should check that the earlier piece gets only the 9 o'clock comment and the new event gets the 10 and 11 o'clock comments, joined with ", ".